Sending an ACS resend request over a socket connection with strict sequence checking turned on should return the last reply again. A test should prove this. The Telnet test should also run with a GB2312 string encoding, so code-page text over Telnet is exercised.

Today the transport decodes each reply longer than two characters with Message.Decode, passing it sentSequence and StrictSequenceChecking. A resend carries no sequence digit. The server answers it by returning the previous reply exactly as it was sent, and that reply carries the sequence number of the earlier request. Under strict checking the sequence comparison for a resend is therefore meaningless and can make the call fail. The cleanest fix is to pass a null sequence when the outgoing message is an ACSResend, so only the checksum is checked. I prefer this to turning strict checking off for the whole call.

The test pins down the behaviour. It checks out "R1", sends ACSResend on a strict SocketConnection, and asserts that the result is a CheckOutResponse with OK.Yes and ItemIdentifier "R1". The Telnet test also sets StrEncoding to "GB2312". That only works once CodePagesEncodingProvider is registered, so the connect path must register it first.